Update checks fail whenever the downloaded update manifest begins with a DOCTYPE declaration, because the parser rejects it outright. Such manifests should parse like any other, so the download details are read and users still get offered updates.

Today the update check downloads the manifest text from website.UpdateUrl. It then builds an XmlReader over a StringReader with XmlReaderSettings that set DtdProcessing to Prohibit and XmlResolver to null, and hands that reader to XDocument.Load. With Prohibit, any document carrying a DOCTYPE throws before the root is reached, so the Download record is never filled in. The surrounding code probably catches that, and the update then looks unavailable. The fix is to stop treating a DOCTYPE as fatal. I can do that by calling XDocument.Parse(xml) directly, rather than switching the setting to Ignore and keeping the reader plumbing.

Once the reader is gone, the System.Xml using is unused and can go. The value lambda, which reads root.Element(name) and falls back to string.Empty, stays as it is. A test should feed a manifest that includes a DOCTYPE and check that the fields come through. It should also confirm that a missing element still yields an empty string.